Extruded sections do not land on the Front reference plane. Each one is moved so that its bottom sits at Y = 0, not at the lowest Y of its profile points. Metric and imperial also handle the offset differently, so placement depends on the unit system. The solid should sit on the Front plane in both unit systems.

At present the extrusion's bounding box is read in its owner view, and its minimum Y becomes `wp`. Only in metric is `wp` scaled, and here it is multiplied by `ConversionFactor`. The sibling section types divide by it instead, so this one is probably backwards. It is then rounded to two decimals. The element is moved by `-ConvertValue(wp)`, which puts its lowest edge at Y = 0. For imperial the value goes through `ConvertValue` without the matching conversion back. The reference planes are being recentred to the true midpoint of the Y span, so Front is no longer at zero, and Y = 0 is the wrong target.

I will always divide by `ConversionFactor` and round. The move vector becomes `pts.Min(q => q.Y)` minus the converted offset, so the solid lands at the lowest profile Y. This matches the other section types. I still need to check that `ConversionFactor` suits imperial input, and that `pts` is in the same units as the move. Two-decimal rounding can leave a small residual. A test should check that the solid's minimum Y equals the lowest point Y in both metric and imperial, within that rounding.